The `Ui.Get<T>` helper finds a private instance field by walking up the class hierarchy. Once it finds the declaring type, it looks the same field up a second time. It should look the field up once and read the value from that result, with no change in behaviour.

Right now `Get<T>` starts at the owner's runtime type. It calls `GetField` with `NonPublic | Instance | DeclaredOnly` at each level and moves to `BaseType` until a lookup returns something. After the loop it calls `GetField` again with the same arguments and reads the value. That second reflection call is wasted work, and the repeated flag set makes the method harder to read. I will keep the `FieldInfo` from the loop and call `GetValue` on it directly. The loop declares the type variable itself and stops as soon as the field is non-null.

The edge case is a name that no type in the chain declares. Today the walk runs past `object`, the type becomes null, and the next `GetField` throws a `NullReferenceException`. The new loop does the same, so that stays as it is. DeclaredOnly is kept, so a field shadowed in a derived class still wins over one in a base class. `Call` and other helpers likely use a similar walk and are worth a look, but nothing else has to change. A test should read a private field declared on a base class through a derived instance. It should also check that a same-named field on the derived class takes precedence.